The tree administration screen under ApplicationParametree.Administrer no longer builds or behaves correctly against the current shared libraries. It still reads the active scope, the active scope id and the list of allowed scopes from the generic UI context. It also checks the folder scope using an enum member name that has since changed. The screen needs to take all scope information from the ApplicationParametree application's own UI context and recognise folder scope correctly. Otherwise loading, editing, deleting and saving trees can filter against the wrong scope, or the module fails to compile.

Today the tree administration module reads `UIContext.DefaultContext` everywhere it needs scope data. That covers `PerimetreActif.TypePerimetre` to decide whether we are at standard scope, which drives the required display name, the icon commands and `PeutModifierNomDom`-style properties. It covers `PerimetreIdActif` to gate commands and filter saves. And it covers `ListePerimetreIdAutorise` or `ListePerimetreAutorise` for every service call that loads menus, trees, data definitions and lookups, or checks a deletion. Three places compare the scope type against `EnumPerimetre.Dossier`: the save path, the control check behind `estNiveauDom`, and the split between DOM and standard tree lists.

The underlying need is that the scope state belongs to the application-specific context. Another module in this same namespace already reads `UIContextBase<ApplicationParametreeUIContext>.DefaultContext.PerimetreActif`. The enum members have also been renamed: folder scope is now `CodeDossier`, and domain scope is `CodeDomaine` elsewhere. Probably the generic `UIContext` either no longer exposes these properties or is not the instance the rest of the application updates, so this module would compile against stale names or read a scope nobody sets.

I'll address `ApplicationParametreeUIContext.DefaultContext` directly rather than spelling out `UIContextBase<ApplicationParametreeUIContext>.DefaultContext`. I expect both resolve to the same static default, and the shorter form reads better in the long service-call argument lists. I don't want to cache the context or the active id in a field on the module. The active scope can change while the screen is open, and `CanExecute` handlers and `PerimetreEnCoursId` must reflect the live value. So every access keeps reading through the context, exactly as it does now.

Consistency matters more than anything here. If one spot still read the old context, the tree edit command could be enabled for a tree whose `PerimetreId` matches one context's active id. The folder-scope save would then filter `listeArbreAModifier` on `PerimetreContenuMenuId` against the other. So I'm replacing every occurrence in the file. That includes `ChargerListeArbre`, the menu load, the data-definition load, the deletion check, the icon select and remove commands, the version-in-progress check and the lookup initialisation. The `Equals(TypePerimetre, EnumPerimetre.CodeDossier)` call stays an object comparison between two values of the same enum, so switching the member name doesn't change its meaning. I'm not touching the existing assumption that `PerimetreActif` is non-null.

The same rename pass has to reach sibling modules. Delivering versions needs `EnumStatutVersion.EnComposition` and `EnProduction` and the new context for `EstPosteReseauLanlavik`. Version administration needs `CodeDomaine` and `EnCours`. Screen administration needs `EcranInformation`, `EcranDeveloppe` and `EnumTypeDonnee.Bool`, plus passing `null` to `ObtenirListeParamEcran`. Any remaining references to the old context or old enum names in other files still need a look.

Tests should pin down the following. At folder scope, save sends as modified only trees whose `PerimetreContenuMenuId` equals the active scope id, and collects display names and characteristics only from DOM trees whose `PerimetreId` differs from it. The tree edit command is enabled only when the selected tree's scope equals the active id and we are not in consultation mode. At standard scope a missing or blank `NomAfficheStd` title is rejected. The DOM list rather than the standard list is used for add, modify and delete exactly when the active scope type is folder.